Each time an image's roll exceeds the threshold and it gets straightened, the rotation matrix built for that step is never released. Over many images, the native memory behind it keeps piling up. The straightening step should free its temporary matrix once the warp is finished.

When Math.Abs(roll) is above 0.1, the code builds a rotation matrix with Cv2.GetRotationMatrix2D about the centre of sourceImage. It passes that matrix to Cv2.WarpAffine, which writes back into sourceImage at the same size. The matrix is an OpenCvSharp Mat holding a native buffer. Nothing disposes it, so its memory waits on the finalizer, and with many images that becomes a real leak. I want the matrix released as soon as its block ends. A using declaration does that with the least change. It keeps the existing structure and still releases the matrix if WarpAffine throws. Wrapping the call in an explicit try/finally would do the same but add noise.

The matrix is used only by WarpAffine, and detection then reruns on the rotated image. Nothing later in that branch seems to touch it, but I should check that.

A test should rotate an image with roll above 0.1 and confirm the output is unchanged. Ideally it would also confirm the matrix ends up disposed.